Two tests for internal orders each build the same confirmed order inline. Each one writes out the order from branch 1's warehouse to another warehouse, with 5 units of a SKU, then saves it and confirms it through ConfirmarPedidoPorSolicitante. One test is the double-confirmation check and the other is the cancellation test. The repeated setup makes both tests longer than they need to be, and a future change to how such an order is built would have to be made twice. The setup should live in one place, and each test should keep its present behaviour and assertions.

Right now two tests in the orders region each construct a Pedido by hand. The document type is looked up by the 'PEDIDO_INTERNO' code. The origin is SampleShop.Sucursal and SampleShop.Deposito, and the destination branch is read from the Deposito table for the destination warehouse. IDDireccion is 1, the state is PreConfirmado, and there is one PedidoSKU of 5 units marked Vigente. Each test then calls SavePedido, builds an EntityID<Pedido> from IDDocumento, calls ConfirmarPedidoPorSolicitante with it, and goes on to its own assertions. The first test asserts that a second confirmation throws "No se puede confirmar un pedido" and that the state stays Confirmado. The second test cancels the order and checks the Estado column. Apart from the destination warehouse variable, the setup is the same block copied twice.

I'll pull that block into a private static helper inside the test class. It takes the facade, the SKU id and the destination warehouse id, and returns the saved, confirmed Pedido. The facade type needs checking. The tests get theirs from Facade(), and I'm assuming that returns a CommonFacade, which exposes SavePedido and ConfirmarPedidoPorSolicitante. I'll confirm that before typing the parameter. The helper builds its own EntityID for the confirmation call. Each test still creates idPedido from pedido.IDDocumento, because both need it afterwards: one for the second confirmation and the state query, the other for CancelarPedido.

Another option is to have the helper return the EntityID and not the Pedido. The cancel test, though, reads pedido.IDDocumento directly in its SQL assertion. Returning the entity keeps both call sites simple, and it matches how the tests already use the variable. I'm not making the quantity, the origin or the initial state into parameters. Only the destination varies between the two callers, and adding knobs nobody uses would make the helper harder to read. A short summary comment will say what the helper produces: 5 units from branch 1, confirmed by the supplying branch.

Ordering matters. The helper has to include the first confirmation. In the double-confirmation test, the expectation is that the second call throws. If the confirmation were left in the test body, that would still work, but it would obscure that the helper hands back an already confirmed order. So the explicit first ConfirmarPedidoPorSolicitante call in the test goes away, and Assert.Throws becomes the only confirmation in that test. The document-type configuration that the first test applies just before the order is built, setting Mueve_Stock and the stock movement ids, stays in the test. It is specific to that scenario and belongs in the test, not in the helper.

Nothing outside the test class should need changing. The helper depends only on static members the tests already use: Long, SampleShop.Sucursal and SampleShop.Deposito. Since it is static, it can't reach instance state, and the current inline code doesn't need any. The invoicing tests are being tidied the same way, where a credit invoice type lookup is being shared, so this fits the direction the suite is already going.

The existing assertions stay as they are. The first test should still see the exception message and the Confirmado state. The second should still see Cancelado in the Pedido table. If either behaves differently after the extraction, the helper has changed the setup, not just moved it.